In the SeqBattle attack-ball animation, the two fade delegates that raise and lower the ball store the eased distance in a local called num4. The name says nothing about what the value is, so the offset and fill math around it is hard to follow. That matters most for the fill, which the nearby comment explains in terms of "height". The local should read as what it is: the ball's current height. The behaviour must stay exactly the same.

Each of the two FloatFade delegates lerps linearly over 0.1f seconds. The first goes from 0 to maxHeight and the second goes back from maxHeight to 0. Each uses the result twice. It moves the ball with SetOffsetPos(Vector2.down * value), and it sets a vertical fill of (maxHeight - value) / maxHeight. The comment already describes that fill as (max - height) / max, going from 1 on the ground to 0 at the peak. The code, though, calls the value num4, so the reader has to match the comment to the code in their head. I'll rename the local to height in both delegates. Each delegate has its own scope, so reusing the same name in both is fine. It is a local-only rename, and nothing else in the file or outside it depends on the name. I'm not adding a helper to share the two delegates. They differ only in the lerp direction, and the goal is readability with no change in structure.

Behaviour should not change at all. The lerp bounds, the easing, the 0.1f duration, the fill flags and the FillDirection.Vertical argument all stay as they are. The existing comment notes that a zero size would divide by zero. maxHeight is _sklInfo.atkSize * 2f, so a zero atkSize still hits that, and this rename leaves it as it is. For testing, it is enough to check that the ball still starts at offset zero with full fill, reaches the peak with zero fill, and returns the same way. The same kind of rename is being made elsewhere (flag to isStopped, num to spriteIndex), so this fits that pass.